In MainUI, the parameters of refreshFlag are named flag4 and flag5, and a local in the award button sorting loop is called go1. These names say nothing about their purpose, so the code is hard to read. Give them descriptive names without changing behaviour.

MainUI.refreshFlag takes two optional booleans, flag4 and flag5. It passes them straight to rightBar.refreshFlag, and nothing at the call site tells me what each one controls. I read them as the task and activity indicators, so I am renaming them taskFlag and activityFlag. It is unclear where flag4 and flag5 came from. I still need to confirm that mapping against the RightBar implementation, and check whether any caller passes them by name, because named arguments would break. In the loop over awardBNArray, the local go1 holds one award button and is added to lists when its gameObject is active. It becomes awardButton.

I am keeping the order, the default values and the logic exactly as they are. Only identifiers change, so the output for any input stays the same. No other files need updates unless a caller uses named arguments. A test only needs to show that compilation succeeds and that award button sorting and flag refreshing behave as they did before.